When a bullet hits the floor, the game stays in slow motion. The bullet sets `Time.timeScale` to 0.3 on start and gets destroyed on floor contact without restoring normal speed. Any bullet that ends on the floor should leave the game at normal speed, like wall, head and timeout endings do.

At start the bullet sets `Time.timeScale = 0.3f` and starts the `destruir` coroutine. The comment says the wall, head and timeout paths set the scale back to 1. The "chao" branch in the trigger handler only calls `Destroy(this.gameObject)`. A bullet that lands on the floor therefore leaves the whole game running at 0.3 speed until some later bullet ends another way. I'll make the floor branch a block that sets `Time.timeScale = 1` before destroying the object, matching the other exits, and update the comment to list the floor path.

I could instead reset the scale in an `OnDestroy` hook. That would cover every exit, but it is a broader change. It could also interact with scene teardown or with a second bullet that is still in flight. So I'll keep the explicit per-path reset the code already uses. The snow bullet (`bala_neve`) has the same gap at 0.9, so it needs the same fix.

A test should fire a bullet, hit it with "chao", and then check two things: the bullet is gone and `Time.timeScale` is back to 1.